Describe walks every control in the report twice: once to write out control text and image URLs, and again just to gather data bindings. That is wasteful on large reports. It should produce the same output, including the same bindings, from a single traversal.

Right now Describe calls AllControls(Report) in one loop that appends each control's ImageUrl, rich text, or Text to the StringBuilder. Then it calls AllControls a second time solely to AddRange each control's DataBindings into a List(Of XRBinding). Nothing between those two loops depends on the first finishing, so the second traversal is redundant. I'll declare Bindings before the first loop and add the DataBindings at the top of that loop body, then drop the second loop.

I'm keeping the AddRange unconditional and placing it before the If/ElseIf chain so every control contributes its bindings regardless of which branch fires. Picture boxes, rich text, and controls with empty Text all still count. Since both loops visit controls in AllControls order, the binding order should be the same. If AllControls is probably a deterministic recursive enumeration, a test comparing Describe output before and after on a report with bound controls of each kind should match exactly.